This binding base class is hard to read and easy to misuse. Its abstract member for reading the control's value is declared with `new` and hides a base member with the same name, `CurrentHost`. Its member for writing the control is called `SetOptional`, which says nothing about the control. The locals in `TryApply` and `TryCancel` are named `result`, `result2`, `flag` and `value`, and `value` is actually an exception. I want names that say what each member and variable does, so that implementers override the right thing. Behaviour must stay exactly as it is. Implementers will override the new read and write members by name.

Today the class keeps an abstract `Value` and two abstract hooks. `CurrentHost()` reads the control. `GetValue` calls it and turns an `EmptyValueException` into null, and `TryCancel` also uses it. `SetOptional(T0)` writes the control, and both `LayoutData(object)` and `TryApply` use it. The trouble is in the naming. `CurrentHost` is declared `public new abstract`, so it hides an inherited member of the same name. A caller holding the base type probably reaches the other member and never this hook, and "host" suggests a container rather than a control value. I will rename the hooks to `ReadControl` and `WriteControl` and update the header comment to match. Dropping `new` also ends the hiding. I am not trying to override the base `CurrentHost`, because that member probably means something different, and reusing it would blur the two meanings again.

The method bodies need the same cleanup. `TryApply` will name its negated `LayoutData()` check `notReadable`, and `TryCancel` will name its `ShowsButtons()` result `readOnly`. One `result` takes the place of `result2`, the caught exception becomes `exception`, and the `flag` temporary turns into a direct `read != null` test. The `LayoutData()` overload that returns a bool shares a name with `LayoutData(object)`, and it is unclear why. I am leaving it alone.

The control flow must not move. `TryApply` still returns false when `LayoutData()` is false. Otherwise it writes `Value` with no null check and returns true, or logs any exception through `ConsoleLog.Error`, including one thrown by the `Value` getter, and returns false. `TryCancel` still returns false for entries whose `ShowsButtons()` is true. It assigns `Value` only when the read is non-null, swallows `EmptyValueException` without logging, and logs everything else. Every subclass that overrides `CurrentHost` or implements `SetOptional` must be renamed, or it will stop compiling. Those subclasses need a look, along with any outside caller of the old names.

Tests should pin down each of these paths. `GetValue` should return null on an `EmptyValueException`. `LayoutData(object)` should convert its argument and write it. `TryApply` should return false without writing when not readable, true after writing, and false with a log entry on a throw. `TryCancel` should return false when buttons are shown and false on a null read, leaving `Value` untouched in both cases. It should return false without logging on an empty read, and true with `Value` updated on a non-null read.